Setting a layout on a slide that has no slide master crashes inside the group property-change handling, because the slide's master is dereferenced unconditionally. A layout change on a master-less slide should instead be rejected and the old layout kept, without an exception.

In OnGroupPropertyChanged, the "SlideLayout" case casts the sender to Slides.Slide and calls SlideMaster.Layouts.Contains with the new value. If the layout isn't found, it reverts NewValue to OldValue. Nothing checks whether SlideMaster is null. A slide that hasn't been assigned a master yet throws a NullReferenceException here. It doesn't get the revert behaviour the handler is meant to enforce.

I'll treat a null master the same as a layout that isn't in the master. That means a short-circuited null check ahead of the Contains call, so the change reverts. I'm not allowing any layout when there is no master, because a layout always belongs to a master and accepting one would break the invariant the handler keeps. I'll also update the summary comment. A test should set a layout on a master-less slide and confirm it stays at its old value without throwing. It should also check that valid and invalid layouts on a slide with a master behave as before.